When a size/colour variant is added to a product, the features attached to the nexo item come out wrong. They are always named "Rozmiar: Rozmiar" and "Kolor: Kolor" (the feature name repeated, no value), whatever value the attribute carries. Each feature should be named "feature: value", for example "Rozmiar: XL" and "Kolor: Czerwony", so that variants can be told apart.

In the code that adds a size, the feature names are built with String.Format("Rozmiar: {0}", atr.Cecha, atr.Wartosc) and likewise "Kolor: {0}" for the colour. Only placeholder {0} exists, so the value argument is silently ignored and the prefix is hard-coded. Every size therefore becomes "Rozmiar: " followed by the feature name, and every colour becomes "Kolor: " followed by its feature name. The fix is to format both names as "{0}: {1}" from Cecha/Wartosc and Cecha2/Wartosc2. That drops the fixed prefixes, so the feature name comes from the attribute itself instead of being assumed. The existing guard stays as it is: a colour is built only when both Cecha2 and Wartosc2 are non-empty, and otherwise an empty name is passed on.

I'll add a test in the Lorme tests. It registers an Asortyment in a Uchwyt, finds it through IAsortymenty, and calls Nexo.DodajRozmiar with Rozmiar/XL and Kolor/Czerwony. It asserts that the call succeeds, reporting the error text if it fails. It also asserts that kubek.Cechy holds exactly "Rozmiar: XL" then "Kolor: Czerwony", in that order. That pins down both the value substitution and the size-before-colour ordering.